Reading a file's contents starting from a sector offset returns the wrong data when the offset is not a multiple of the cluster size. The seek is applied to every cluster instead of only the first one. The byte count also ignores the skipped part, so the file-size cutoff is wrong. The full-scan thread counter can race with the code that waits for threads to finish. Recovered data should be correct at any offset, and the scan should not finish before its threads do.

Today the read loop starts at cluster SectorsOffset / SectorsInCluster, which is right. But SectorNumber adds SectorsOffset % SectorsInCluster for every cluster, and the inner loop still reads SectorsInCluster sectors from that point. So each cluster is shifted, and its last sectors spill into whatever comes after it. recoveredBytes starts at 0, so the FI.Size check truncates against the wrong total and reads too much. I want the in-cluster skip to happen only in the first cluster used: the inner loop starts at SectorsOffset % SectorsInCluster when i1 == firstClustersToUse, and at 0 otherwise. SectorNumber becomes the plain cluster base. recoveredBytes starts at SectorsOffset * BytesPerSector, with a long cast so the product does not overflow. It then tracks a position in the file, so it compares correctly with FI.Size. Because of that, sizeLimit has to be checked against ms.Length, the bytes actually returned. Otherwise a large offset would stop the read early. The same fix belongs in the sibling readers in the other file system classes.

DoWork increments TotalFullScanThreads only once the thread is running. A wait loop that compares done and total can therefore see them equal before every worker has started. I move the increment to just before t.Start. Tests should cover: an offset of zero, an offset inside the first cluster, an offset crossing into a later cluster, and a file that ends partway through a sector.